In the popup HUD stats table editor, two things go wrong. Copying a group of cells gives copies that stay tied to the originals, so editing or moving one also changes the other. Deleting a column or row shrinks the wrong wide (spanning) cells, which corrupts the layout. The copied cells should be independent, and only cells that actually span the deleted column or row should shrink.

When I copy cells, I build newCells straight from each cell's Model and then subtract minColumn and minRow from their Column and Row. Those are the live model objects, so normalizing the offsets moves the real cells in the table. Any later edit to the copy also leaks back into the originals. I need each entry to be a separate object, and the model already has CloneByProto for that. I'll clone before shifting the coordinates. Copying fields by hand in this spot would drift as new fields are added to the model.

When I remove a column or row, I pick which wide cells to shrink with ContainsCell(index, index + 1). That reads the two numbers as a single column/row cell coordinate, not as a range along one axis. The right checks are ContainsColumnsRange for columns and ContainsRowsRange for rows. Whether those helpers treat the end of the range as inclusive or exclusive still needs a look. Tests should cover three things: copying and then editing leaves the source untouched; deleting a column shrinks only cells whose column span covers it; and deleting a row does the same for row spans. A spanned cell that sits outside the deleted column or row must keep its span.